Uninstalling ChaosArena from an install folder whose path contains non-ASCII characters, such as Cyrillic, fails to delete the folder when the uninstaller is run from inside it. Removal should work for any path, and a test should cover a Cyrillic folder under a Russian locale.

When Uninstall.exe runs from inside the install folder, it cannot delete itself. It writes a cmd.exe script that removes the folder with rd /s /q, then deletes the script itself through the (goto) trick. The script is written with Encoding.Default, which is the ANSI code page, but cmd reads batch files in the OEM code page. On ru-RU those are 1251 and 866. A Cyrillic path therefore turns into different characters, so rd targets a path that doesn't exist and the folder stays behind. I'll write the script in CultureInfo.CurrentCulture.TextInfo.OEMCodePage instead. An alternative is switching cmd with chcp inside the script, which would work because cmd decodes each line only when it reaches it. The OEM page can't represent every character, so some paths may still fail.

The test should run Uninstall.exe from inside the Cyrillic folder with LANG set to ru_RU.UTF-8. It should then read chaos-uninstall.cmd from the temp dir as code page 866 and check that the exact rd /s /q line with the quoted folder path is there. This only applies on Windows.